The pixel helpers used to draw into a WriteableBitmap's back buffer misbehave. They build the pixel address in a 32-bit integer, so in a 64-bit process they can write to the wrong memory or crash. They also always store four bytes, even when a pixel is narrower, which overwrites the next pixel or runs past the end of a row or the buffer. On top of that, the overlay lines drawn through GDI+ always come out red, whatever color the caller passes. Drawing should write to the right pixel, change only that pixel's bytes, and use the requested color.

Right now DrawPixel, the rectangle-fill loop and the vertical and horizontal line helpers each compute the address the same way. They cast writeableBitmap.BackBuffer to int, add row times BackBufferStride plus column times bytesPerPixel, and then store color through an int pointer. The existing comment already says this only holds while the back buffer sits in a 32-bit address space. In a 64-bit process the cast cuts off the upper half of the address. The store is also always four bytes wide, whatever bytesPerPixel says. With a 24-bit format, each pixel write spills one byte into the next pixel, and at the last pixel of the last row it can spill past the buffer.

I'll make DrawPixel the one place that does this work. It will compute the address as a byte pointer at full pointer width, then loop over bytesPerPixel and write color one byte at a time, lowest byte first. For 32-bit formats on a little-endian machine this gives the same bytes the int store gave. For narrower formats it touches only the pixel's own bytes. The three copies of the pointer arithmetic then become calls to DrawPixel. A simpler fix would keep the int-pointer store and only widen the cast to nint or long. That fixes the address, but it still writes four bytes for 3-byte pixels, so I am choosing the byte loop. Per-byte writes are a little slower, but these helpers draw lines and small areas, so it should not matter.

In the GDI+ line drawing, the pen is the shared System.Drawing.Pens.Red, which ignores color. I'll create a Pen from color with alpha forced to 255, so an int that carries no alpha still draws opaque. Because this pen is created here rather than shared, it has to be disposed, so it gets a using. Neither DrawPixel nor the loops take Lock() or check bounds, and I'll keep the comments saying the caller must handle both. Callers that pass bytesPerPixel should still get a look, to confirm the value matches the bitmap's pixel format.

A test should draw into a Bgr24 bitmap and check that the bytes right after the drawn pixel stay unchanged. It should also draw at the bottom-right pixel without faulting. A Bgra32 case should show the stored bytes match color in little-endian order. A line drawn with a non-red color should come out in that color.